The custom progress bar computes its Step only when it loads. If the control is resized afterwards, for example when the window or its container changes width, the indicator keeps using the old Step and no longer matches the bar. It should stay correct after any resize.

Today OnApplyTemplate looks up the TemplateRoot and Indicator borders and hooks ProgressBar_Loaded to Loaded. It removes the handler before adding it so that a repeated template application leaves only one handler. Loaded does not fire on a plain resize, so Step is computed once and then goes stale.

I will also run the same computation on SizeChanged. I considered writing a separate handler. I will reuse ProgressBar_Loaded instead, because SizeChangedEventArgs derives from RoutedEventArgs, so the existing method converts to a SizeChangedEventHandler. I will use the same remove-then-add pattern so repeated templating still yields one handler. SizeChanged can fire during the first layout, possibly before Loaded. So I need to check that ProgressBar_Loaded copes with the borders being null or having zero width. A test should resize the control and check that Step follows the new width. It should also apply the template twice and confirm the computation runs once per resize.